When the random opponent's stage data lists an equipped boost that this client doesn't know, the opponent-bonus calculation fails instead of carrying on. Unknown boosts should be ignored, as unknown parts already are, so matchmaking against opponents with newer or different content still works.

When computing opponentBonus, the code loops over Globals.multiplayerOpponent.oppStageData.equippedBoosts and indexes InventoryManager.Inventory.boostsRef[powerId] directly. The existing comment says parts with an unknown ref are skipped, but boosts are looked up without any ContainsKey check. So a boost id that isn't in this client's boostsRef, for example from an opponent running different content, probably throws a key-not-found exception and aborts the whole calculation. The parts loop that follows is meant to tolerate unknown refs already.

I'll guard the lookup with boostsRef.ContainsKey(powerId) and sum statBoostValue only for known boosts. This matches how parts are meant to be handled and leaves the sum unchanged for known boosts. I'm choosing a plain skip rather than a TryGetValue refactor or logging to keep the change minimal. I'll also rewrite the comment to say that both parts and boosts are skipped. A test should give the opponent one known and one unknown boost id and check that no exception is raised and opponentBonus equals only the known boost's values.